The managed polyline wrapper can hold and dispose a native polyline, but it offers none of the basic geometric queries. Callers cannot get a segment's direction or unit tangent, evaluate a point, derivative or tangent at a parameter, or find the closest point to a test point, whether over the whole polyline or a range of segments. They have to drop into native code or write the math again. Polylines should answer these queries directly, with the same shape and calling style the other curve wrappers already use.

Today the polyline class only manages the lifetime of the native object: its dispose path ends in base.Dispose(false). It exposes no evaluation or projection methods. The native ON_Polyline already has SegmentDirection, SegmentTangent, PointAt, DerivativeAt, TangentAt and ClosestPointTo, so what is missing is the managed bridge to them. The line, circle and ellipse wrappers are gaining the same kind of bridge in the same round of work, so I want the polyline to follow their pattern and not invent its own.

That pattern is a thin unsafe method that creates a fresh On3dVector or On3dPoint, passes its m_ptr to the Module1 entry point along with m_cptr, and returns it. Queries that report success return a bool and hand the parameter back through ref double t. I read through m_cptr because every one of these calls is read-only, so they also work on the const views where m_ptr is null. For the test point I cast IOn3dPoint to On3dPoint and pass constPointer, and a null argument becomes a null pointer. I offer three ClosestPointTo overloads: one that returns the point, one that returns t, and one limited by segment_index0 and segment_index1.

The Module1 ON_Polyline_* entry points probably still need to be declared or exported, and I need to check that. Segment indices are passed straight through, so bounds handling belongs to the native side. Tests should check SegmentDirection against the difference between vertices, check that SegmentTangent has unit length, check that PointAt at integer t lands on a vertex, check that ClosestPointTo over a restricted segment range stays inside that range, and check the behaviour when the point is null.